The edit-flag conversion from the V66s device data objects to V72 still handles an older set of flags: Add, Copy, Delete, Edit, LsSet, Move and SecuritySet. The edit-flag enums the converters work with now use a different set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these V66s flags should convert to the V72 flag of the same name. The other version converters are getting the same update, and the V66s-to-V72 path needs to match them. Otherwise the edit state of device records is lost or miscarried during migration.

Today the function switches on objEditFlag and assigns enumRetEditFlag in each case. It then returns that variable after End Select. The cases name Add, Copy, Delete, Edit, LsSet, Move and SecuritySet on both sides. The sibling converters I am updating alongside this one (V611toV72, V72toV53, the V72-to-V41 CCommon and V72toV613) are all moving to the same seven flags: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag definitions probably now carry those members, and this converter still refers to the old ones. At best it maps the wrong things. At worst it no longer builds against the updated enums.

I will map each flag explicitly by name and return the V72 member directly from each case. That is the pattern the sibling converters are taking, so all the conversions read the same way. A plain integer cast between the two enums would be shorter, but nothing guarantees the underlying values line up between versions. A name-for-name Select Case states the intent and does not depend on member ordering.

For the edge case, a value that matches none of the seven cases skips every Return inside the Select. It reaches the trailing Return enumRetEditFlag, which still holds the default zero value of the V72 enum. I am keeping that fallback so unexpected input raises no error, as it does now. Whether zero is a meaningful member of the V72 enum still needs a look. If it is not, callers could receive an undefined flag. Any callers or data-object code that still refer to the old flag names in the V66s-to-V72 path also need a look, since they would break the same way.

A test should feed each of the seven V66s flags in and check that the result is the V72 flag of the same name. It should also pass a V66s value outside those seven, for example an integer cast to the enum, and confirm that the function returns the zero value of the V72 enum without throwing.